User and group lookups each build their own LDAP filter text, so the rule that leaves out disabled accounts is copied between callers. Other code needs one shared, public filter for active person accounts and one for groups, each able to take an extra clause.

Today this class keeps only private filter strings such as FILTER_GROUPUSER. Elsewhere, user lookups hard-code the whole user filter inline, including the userAccountControl bit 2 test. I want public templates that end in the closing bracket of their AND, so a caller can insert a clause just before that final character. I prefer this to a builder method because callers already work by string concatenation. The user template tests bit 2 with the .803 bitwise AND rule, while the inline filters use .804 (bitwise OR). For the single-bit value 2, both rules give the same match. The group template is a one-clause AND, so an insertion still forms a valid filter.

Any inserted value still has to go through EscapeSearchFilter. Which callers should switch to these templates probably needs a look. A test should confirm that inserting a clause gives a balanced filter and that disabled accounts are excluded.